With "Display ABC" turned off on MTP, a DP pivot that forms a couple of bars back is handled as if it sat on the current bar. A WPT click on that pivot bar then reports an entry trigger and stop that do not come from the pivot bar's own high and low. The outcome should match what happens with labels on: the DP signal is built from the pivot bar itself, for both highs and lows, and the WPT report gives the entry one tick beyond the pivot bar and the stop one tick beyond the pivot.

In the simple bar match branch, used when ABC labels are off, the engine loops over barSeries and, on an exact bar match, calls DrawFibonacciLevels, DrawHarmonicPattern, DrawFibonacciPattern, DrawSwingLevels or TryBuildSignal with idx as the pivot offset and a literal 0 as the original offset. The comment there says idx is passed on unchanged with 0 as the original offset. With labels off, though, only an exact bar match counts, so idx already is the pivot's offset. Passing 0 probably makes these builders read the original bar as the current one. A DP on a pivot two bars back then takes its trigger and stop from the wrong bar. The fix is to pass idx for the original offset too, in every one of those calls on both the high and the low side, and to reword the comment to say why. I'd rather do this than add special handling inside TryBuildSignal, because the offset is wrong at every call site and the other builders would keep the same fault.

The test needs the engine's bar work to actually run. MTPImpl.OnBarUpdate sits behind the licence check, which refuses in the test environment. Today the MtpTests Host subclass of MTPInternal gets around this by overriding OnBarUpdate: from bar 21 on it skips the base, zeroes Signal, SignalStatus, CurrentSignal and SignalBarColor itself, and calls the private OnLicensedBarUpdate through reflection. That copies host behaviour into the test, and it does not exist for MTP as created through IndicatorsEntry, which is what a new test needs. So I'll make OnLicensedBarUpdate internal, drop the Host subclass, use a plain MTPInternal, and after each host.Update() call impl.OnLicensedBarUpdate(CurrentBar, Historical) once CurrentBar is past 20. The host's own OnBarUpdate then runs on every bar, as it does in use. I still need to check that impl and internal members are reachable from the test assembly, and that the existing engine tests keep passing now that the base OnBarUpdate runs after bar 20 instead of the hand-set plot values.

The class summary should then say that each bar runs the host's OnBarUpdate, with OnLicensedBarUpdate added from bar 21.

The new test goes through IndicatorsEntry: create "MTP", fetch the MTP instance from the static IndicatorList, set ABC to false, then Setup with a 0.25 tick. It feeds 38 bars, 21 flat at 100 followed by the Mids zig-zag, which holds an unconfirmed higher high of 111 on bar 35. The same feed is also mirrored about 100, so a DP forms both at a high (side 1) and at a low (side -1). The body sign follows the move direction times the side, so the mirrored candles point the right way.

After bar 37, SetMouseClick(id, 2, 0) points at bar 35 and ButtonOp("WPT") is sent to the indicator as the entry sends it. The test should pin down four things: LINE:DP1 and LINE:DP2 exist in ObjectsByTag, the enter report ends in the trigger one tick beyond bar 35's low or high (108.75 on side 1, 91.25 on side -1), the stop report ends one tick beyond the pivot (111.25 on side 1, 88.75 on side -1), and clickPoints is empty afterwards, so the click was used up and not left pending.

Edge cases: the mirrored side exercises the low branch, where the same offset fix has to be made. Exact bar matching means the click must land on bar 35 itself. Checking the price through EndsWith on the formatted "0.00" value keeps the test independent of the report's wording before the trigger.